The smart-pointer helpers in Module1 that wrap COM-style interface slots have names that say nothing about what they do. Several names like ᜀ, ul, um, un, uo and vh are spread across the holder types. One overload named ᜀ returns a null bitmap, others zero a holder, and one dereferences a holder. Reading any caller means jumping to the definition each time. I want these helpers to have consistent, descriptive names that follow their role (initialise, release, release-and-get-address, dereference, null bitmap), with identical behaviour for every holder type.

Today each holder type (ᝏ, ᝑ, ad, ag, aj, plus a dereference for ᝅ) has up to four small static helpers. One zeroes the first int of the holder and returns it. One just forwards to ᜁ. One calls ᜁ, zeroes the slot, and returns the holder reinterpreted as a pointer-to-interface-pointer. One checks whether the slot is zero, calls qs with -2147467261 if it is, and then returns the stored pointer. There is also a parameterless helper returning default(BitmapHandle*). The logic is fine. The trouble is naming. The init helpers and the null-bitmap helper all share the name ᜀ. So does the ᝅ dereference, even though it does something entirely different from the init overloads. The release, get-address and deref helpers each got a separate two-letter name per type (ul/um/un, uo/up/uq, ur/us/ut, uw/ux/uy, vf/vg/vh), so nothing ties the four operations together across types.

My plan is to give each operation a single name and let C# overloading on the holder pointer type pick the right one. The names are ComPtrInit, ComPtrRelease, ComPtrReleaseAndGetAddress, ComPtrDeref, and NullBitmap for the parameterless one. I considered keeping distinct per-type names with readable suffixes. Overloading fits better, because the operation is identical for each holder and only the pointer types differ. It also matches how the init helpers already relied on overloading under ᜀ. The bodies stay exactly as they are: same zeroing, same call to ᜁ before zeroing in the get-address path, same qs error code in the deref path. This is purely a rename.

I need to check that the overloads don't collide. Each renamed family takes a different parameter type: ᝏ*, ᝑ*, ad*, ag*, aj*, and ᝅ* for the deref. No two methods in the same family share a signature. Return types differ across overloads, but C# doesn't use return types for resolution, so only the parameter types matter, and those are distinct. NullBitmap has no parameters and its own name, so it no longer sits in an overload set with the pointer-taking init helpers. The ᝅ case is the one I have to watch. It moves out of the ᜀ group and into ComPtrDeref, so any caller that relied on ᜀ(ᝅ*) resolving to a dereference needs updating too. The release helper ᜁ and qs keep their names. I'm leaving them alone in this pass.

Callers have to change along with this. Module1 is partial, so call sites for ul, um, un, uo, up, uq and the rest may live in this file or in other parts of the class. I still need to search the whole project for each old name and replace it. Calls to ᜀ need particular care. The plain ᜀ() call becomes NullBitmap(). ᜀ on ᝏ*, ᝑ*, ad*, ag* or aj* becomes ComPtrInit. ᜀ on ᝅ* becomes ComPtrDeref. ᜀ may also be overloaded elsewhere for types not listed here, which is another reason to rename case by case rather than with a blind search-and-replace.

The doc comments on the get-address and deref helpers still mention ᜁ and qs. Those names are unchanged, so the comments stay accurate.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that behaviour hasn't shifted. ComPtrInit leaves the first int at zero and returns the same address. ComPtrReleaseAndGetAddress returns the holder's own address with a zeroed slot. ComPtrDeref on a zero slot routes to qs with -2147467261 and otherwise returns the stored pointer. NullBitmap returns a null pointer.